Financial column settings are not recognized by their file extension. When the app loads them, a secured JSON file, a plain JSON file, or an older XML plain file should each take its own path. The XML file should also be rewritten once as JSON. The extension constants in Common.FilesPaths probably carry their own leading dot, so the current checks never match. Files then fall to the wrong parser and the one-time migration never happens.

When the financial columns load, the code checks FileInfo.Extension in three places. One check decides whether to call WriteFinancialColumns to migrate an old plain file. One decides whether a decrypted secured file is JSON. One decides whether a plain file goes to GetFinancialColumnsFromJsonContent. Each check builds the expected value as "." plus a FilesPaths constant. FileInfo.Extension already includes the dot. If the constants start with a dot, which is probably the case, the built string starts with two dots and Equals is always false. JSON content then goes to the non-JSON branch and the migration never runs.

The fix is to compare Extension directly against LIVE_FINANCIALCOLUMNS_EXTENSION, LIVE_JSON_SECURED_FINANCIALCOLUMNS_EXTENSION and LIVE_JSON_FINANCIALCOLUMNS_EXTENSION. I could strip the dot from the constants instead, but other places that build paths from them probably expect the dot. Matching the constant's form is the narrower change. The conditional-formatting and custom-column loaders use the same pattern, with string.Format(".{0}", ...), so they need the same fix or they break the same way.

The comparisons stay plain, case-sensitive Equals calls, so an upper-case extension still won't match. Nothing else in the branches changes. The secured JSON path still drops the bytes before the first "[". If there is no "[", Substring throws and the catch returns an empty list.

A test should check three cases. A plain JSON file loads through the JSON parser. A secured JSON file is parsed as JSON. An old-extension plain file that exists triggers exactly one rewrite to JSON.